The chest countdown breaks when the player changes the device's region or date format after a save. The saved dates are written with one culture's format and read back with another's. The timer then misreads the date or fails to parse it, and the next chest becomes unreachable. Saved chest dates should survive a change of date settings, and the countdown should stay correct.

Right now SaveDate and SaveDate1 write the date with Convert.ToString, and the readers call Convert.ToDateTime. Both use the current culture. A date saved under en-US, which is month first, and parsed under en-GB, which is day first, is either swapped or rejected. I could store ticks or an ISO string instead. But passing CultureInfo.InvariantCulture to both the write and the read keeps the same calls and string shape, so it is the smallest fix. I'll apply it in both extension classes, since each one has its own save/load pair. Dates already saved in some local format may still fail to parse once, so that edge probably needs a look.

The existing test AnotherChestNeeds300Coins checks that with 299 coins the chest is refused. I'll extend it. During setup it saves the "one day ahead" date under en-US and then switches the current culture to en-GB. After the refusal checks, it waits a little over a second and asserts that ChestTimer starts with "23:59:". That pins down a correct cross-culture read. The original culture is restored in a finally block so other tests aren't affected.